On a base entity property, whether it is in use by business entities comes out wrong. Only the last matching business entity is checked, so one without the property can hide an earlier one that has it. Values also persist between openings. Report the property as used when any related business entity holds it.

Right now this component clears relatedBEList at the start of each parameter set, but it never resets nullProperty. Inside the loop over business entities, every one whose base entity matches overwrites nullProperty with the result of FirstOrDefault on BaseEntityPropertyName. So the result is last-match-wins. If a business entity that lacks the property comes after one that has it, the field goes back to null. A value from an earlier parameter set can also leak through when no business entity matches this time. What I want to know is whether any business entity holds the property, so the first non-null hit should stick.

I'll reset nullProperty alongside relatedBEList.Clear(). Then I'll switch the assignment to a null-coalescing one, which keeps the first found property and leaves everything else as it is. A sibling component that runs on each open has the same pattern, so it gets the same fix. Tests should cover one entity that has the property followed by one that lacks it, and repeated parameter sets where the property went away in between.